The send routine keeps the send timestamp in a local variable called `surl`. The name suggests a URL, but the value is the moment the mail was sent, so readers misread the code. Give it a name that says what it holds, with behaviour exactly unchanged.

Right now `surl` gets `System.DateTime.Now.ToString()` once and is used in two places. First, it builds the attachment copy folder under `Application.LocalUserAppDataPath`, with "/" and ":" replaced by "_". Second, it is stored unchanged in `recv_data[1]` next to the recipient, subject and body. So the value is the send date, and the name only confuses. I'll rename it to `sentDate` at the declaration and at both uses. I don't want to split it into two calls to `DateTime.Now`, because the folder name and the stored record must come from the same instant for the copied files to match the saved entry.

Nothing else has to change. The variable is local, and the folder string and record contents stay byte-for-byte the same. The only check is that the project builds and that one send still creates the same kind of dated folder and record as before.